Parsing a Modbus reply throws when the buffer is shorter than its byte count claims. A truncated or exception reply should instead reach validation and fail cleanly. Exception code 0x06 is also reported as "SLAVE DEVICE FAILURE" when Modbus defines it as "SLAVE DEVICE BUSY".

Right now the response constructor copies gelen[0] into slaveAddress, gelen[1] into the function code, and gelen[2] into the frame. It then loops gelen[2] times reading gelen[i + 3]. When the buffer holds fewer bytes than that count plus three, the read runs past the end and throws before any CRC or length check can reject the frame. In an exception reply gelen[2] is the exception code, not a count, so the loop is also wrong there. I'll add a second loop condition, i + 5 < gelen.Length, so that copying stops before the two trailing CRC bytes. I'm not adding an up-front length check that rejects the frame, because a short frame should go on to the existing validation and fail there. A buffer shorter than three bytes would still throw on the header reads, and I leave that case as it is.

For exception code 0x06 the message becomes "SLAVE DEVICE BUSY". The other response class has the same case 6 and needs the same fix. Tests should cover three things. A buffer whose count claims more bytes than it holds must not throw. An exception reply must produce the right message text. A well-formed reply must still copy exactly gelen[2] data bytes.